Two rendering bugs in the account dialogs. When a pair of side-by-side buttons cannot fit on one row at equal width, they end up at the wrong size. Also, inline link text can be duplicated or garbled when link tokens overlap. Both should render cleanly.

The button-sizing routine sets padding on secondButton and firstButton to make them equal, then measures them and takes the larger DesiredSize width. If twice that width plus the gap reaches rowAvailable minus half a DIP, it returns early. It leaves the equalized padding in place, so the buttons are stuck wider than their natural size and may no longer fit even though their natural widths would. The early-return path needs to put back originalSecondPadding and originalFirstPadding before leaving. Those values are probably captured earlier in the method, which still needs a check. Restoring is simpler than working out the fit before changing any padding.

In the inline-link builder, cursor is set to Idx + Token.Length after each token. If a later match sits inside or overlaps an earlier one, cursor can move backwards, and the text in between is emitted again. Taking Math.Max with the current cursor keeps it monotonic. A test should check that the buttons keep their original padding when they can't share a row, and that overlapping tokens produce each character once.